Card machine payments sometimes fail silently. An unrecognised result code, or any exception during payment, leaves the operator with no message and the table possibly still marked as being received. The same happens when a failed CashBack save only clears the flag. Every failure should alert the operator and reset the receiving state.

In the payment method, the switch over the machine's response handles specific codes. Each one shows an alert such as "Falha na comunicação", sets ResumoViewModel.ReceberMesa to false and returns. Any code the switch doesn't list falls through with nothing done. The surrounding try ends in an empty catch, so an exception is swallowed and ReceberMesa probably stays true, which leaves the table stuck in the receiving state. PagamentoCashBck already resets the flag in its catch but tells the user nothing.

I'll add a default branch that mirrors the existing cases: alert "Erro desconhecido.", clear the flag, return. The empty catch gets the same treatment with "Falha ao processar o pagamento.". The CashBack catch gets an alert "Não foi possível gravar o CashBack.". I'm reusing UserDialogs and matching the existing pattern rather than logging or rethrowing, because callers probably don't expect exceptions from these methods. A test should force an unknown code and a thrown exception, then check that ReceberMesa ends false and an alert is shown.